The bath room effects API has misspelled public method names: "PlaySingleEfefect", "PlayPoolingEfefect" and "DetachEffiect". The pet states also carry a private helper misspelled "ShowShakeWaterEffiect". These names are hard to find by search, easy to mistype, and look careless to anyone reading the code. The methods and every call site across the bath room scripts should use correct spelling. Behaviour, parameters and effect types must stay exactly as they are, so nothing changes in game.

BathRoomEffectsManager exposes two overloads of PlaySingleEfefect. One takes a position, an optional delay and an attach point. The other also takes a forward vector. It also exposes DetachEffiect and PlayPoolingEfefect. Callers include the pet slide-in, shower, jumping-into-water and playing-with-toys states, plus BathRoomToy, BathRoomFrog, BathRoomGrass and BathRoomMain's tap handler. The slide-in, shower and jumping states each define a private ShowShakeWaterEffiect that plays TotoShakeWaterEffect on the head attach point, and later detach it. The only problem is spelling. The logic is fine.

I'll rename the methods in place instead of adding correctly spelled wrappers and keeping the old names. Keeping both would double the surface and leave the typos in use. This is a rename of public members, so every caller has to be updated at the same time or the build breaks. I'll also rename the private helper in each state class, both its declaration and its call in the out-of-water handler. The enum member TotoJumpingSlpash is misspelled too. I'm leaving it alone for now. Enum names can be tied to serialized data or inspector setup, so that needs its own look before touching it.

Both PlaySingleEffect overloads keep their signatures, so overload resolution is unchanged. That includes the call in PetPlayingWithToysState that passes a Vector3 forward. Before finishing, I still need to check for string-based references to the old names, such as SendMessage, Invoke or animation events. Those would fail silently rather than at compile time. There's no behaviour to test. A clean compile and a quick play through the slide-in, dive, frog, toy and grass effects should confirm the splashes and the shake water effect still play and detach.